The template picker filters templates to this station's flag in a roundabout way: for every template it turns the flag into text and parses it back. The list should be filtered by comparing the flag directly, offering exactly the same templates while being simpler to read.

In InitTemplete the combo box's ItemsSource is App.AllTemplete filtered by f.PosFlag against App.Pos.Flag, but the right-hand side is built by calling ToString on the station flag and feeding the name to Enum.Parse for EnumFlag. The Where lambda evaluates lazily, so that string round trip runs again for every template each time the list is enumerated. The comment says the flag is "converted by its name", yet the label above already shows App.Pos.Flag.ToString(), and the direct comparison I plan relies on App.Pos.Flag probably already being an EnumFlag. If so, parsing its own name back only returns the same value.

I'll compare f.PosFlag == App.Pos.Flag directly and trim the comment to match. It is worth a quick check that no flag value could be renamed or aliased in a way that made the name-based mapping matter. If App.Pos.Flag were not an EnumFlag, the direct comparison would not compile, so the build itself confirms the type. The settings for DisplayMemberPath, SelectedValuePath and SelectedValue from DrateNoConfig stay untouched. A test should confirm that for a given station flag the combo lists exactly the templates whose PosFlag matches, and that the configured template is still selected.